Fields are being treated as not assignable even when the user holds the needed rights. This happens both when effective rights are checked and when a field has no cached assignability entry. Assignability should default to allowed and become disallowed only when a check actually fails, so valid assignments go through.

In the branch that reads `field.GetEffectiveRights()`, the code goes on to compare the rights against the kind of entry: AssignPermanent for a new entry where FromExistEntry is false, with a separate requirement for an existing one. But nothing in that branch sets `fieldCanBeAssigned` to true first. The flag probably keeps an earlier false value, and the rights checks only ever narrow it. So a field with full rights still comes out as unassignable. The lookup path has the same flaw: when `requestedAssignable` is false and `assignability.TryGetValue` misses, `assignable` is left at its default of false before the field is fetched from `repo.FieldCache` and evaluated.

I plan to set both values to true at the start of their checks and let the later conditions turn them false. That matches how those checks already seem to work. The `!requestedAssignable` guard matters: when the caller asked for assignability, `assignable` should keep whatever that path has already given it, and I need to confirm what that is. Tests should cover a field with sufficient rights for a new entry and for an existing entry, one missing the right, and a key absent from `assignability`.